Beating a league's last fight, its boss, unlocks the next league, but the league itself is never recorded as finished. As a result, the league map never shows the won league's crown, neither right after the win nor after the game is relaunched. A won league should show its crown on the map, and that state should survive a restart.

When the last fight of a league is won, the fight-end code fetches the next league through GetNextLeague, sets its CanBeUnLocked, and saves that league's status. The comment there says that the current league's IsFinished is left untouched. So nothing marks the beaten league as finished. The crown game object on the map's LeagueUnlockAnimController (the field is spelled m_corwnIconBtnGo, which is unclear but is what I have to reach) probably keys off that flag, so it stays hidden. My fix is to set IsFinished on the current game mode, cast to LeagueMode, and call SaveStatus on it in that same branch, next to the next league's save. That keeps it on the one path that is known to run only for the league's final fight. I still need to check that the map reads IsFinished when it is reopened. Setting the flag without saving would pass an in-session check but would lose the crown on relaunch.

I'll extend the existing open-leagues map test rather than write a new one. First, the crown is hidden before the win. Then fight index 4 of ModeList[0] is started and played through. To do that I need KnockOutAndRipOff and MenuAskedFor from FightTests, so they become internal instead of private. After the fight, the crown is shown on a freshly opened map. Finally, after GameBoot.Quit and Launch, it is still shown, which checks that the status was persisted.